The MPS start routine declares two response-packet variables, from the version and measurement exchanges, that are never read. They only add noise and probably trigger unused-variable warnings. The code should state outright that only the success of each exchange matters, with behaviour unchanged.

In the start path, SendPacket is called first with CommandId.Version and then with CommandId.Measurement. Each call binds its out parameter to a named local, responsePacket1 and responsePacket3. Neither local is used afterwards. The existing comment already says the version payload is never read, and only the boolean result gates whether the next step runs and whether IsRun is set to true. The named variables suggest the responses are inspected when they are not, and they probably trip an unused-variable analyzer warning.

I will replace both with the discard form, out _. Another option is to keep the names and suppress the warning, but that keeps the misleading signal. Using a discard changes nothing at runtime: SendPacket still fills its out argument, the conditions are unchanged, and the MeasurementCommand byte is built the same way. No other code needs to change. Existing tests of the start sequence should keep passing as they are.